The window-external navigation code, along with a few related browser and portal navigation spots, carries explicit casts that do nothing, such as casting the active NWBC connection to Connection. They clutter the code and hide the real types. Remove them without changing behaviour.

When building a one-step leaf for a navigation target, the code passes `(Connection)activeNwbcConnection` to the `NavigationLeaf` constructor. The same pattern shows up elsewhere in this cleanup: an `(int)` cast on a value already used as an int index, an `(object)` cast before `SetExternal`, and repeated `(NavigationResolvingRequest)requestData` casts where `Session` and `Mode` are read. The last case is a strong hint that `requestData` is already typed as `NavigationResolvingRequest`, since `WinFeatures` is read from it with no cast. I expect `activeNwbcConnection` is likewise already declared as a `Connection`, or a type that converts implicitly, so the cast here is probably redundant.

I'm dropping the cast and not rewriting the surrounding code. The constructor call, the URL and the display-name handling stay exactly as they are. One edge case needs a check first: if the variable's static type were a base type or an interface, removing the cast could either stop the code compiling or pick a different constructor overload. So I need to confirm the declared type and the `NavigationLeaf` overloads. A clean build is the main check. A navigation test that builds the leaf and asserts its URL and AppType.UNKNOWN would pin down that behaviour is unchanged.